Two problems with the fish fly effects. First, if a fish effect is destroyed while it is still flying, for example when the effect pool is cleared, the shared "wait for the current flyer" flag stays set, and later effects may never fly. Second, a fish tilted slightly clockwise rotates almost a full turn back to upright instead of the short way. Both should behave sensibly.

The static flyEffectWait is set to true in StartMove and set back to false only in FlyEnd. If the object is destroyed between those two points, FlyEnd never runs, and the flag stays true for good. Other effects probably check it and wait on it. GameFlyEffect.Clear destroys the pool children outright, and its comment already admits the flag is not reset. I'll keep a per-instance m_flying that is set in StartMove and cleared in FlyEnd. OnDestroy then clears the static flag only when this instance was mid-flight. If OnDestroy cleared it unconditionally, an idle effect being destroyed would free the flag while another effect is still flying. The comment in Clear needs updating to match.

For rotation, StartRotate reads localRotation.eulerAngles, and Unity reports z in the range 0 to 360. A small clockwise tilt therefore shows up near 360, and tweening from there toward zero spins the long way. I'll map z above 180 into the negative range before the existing 0.001 threshold check. A test should check two things: destroying a flying effect clears the flag, and a tilt of about -5° tweens from -5, not 355.